Assigning an item through the collection's indexer does not notify listeners. The old item keeps its property-change subscription, the new item never gets one, and no collection-change event fires. Views bound to the list go stale. Replacing an item should behave like other mutations.

Right now the indexer setter only writes into _InternalList. The comment on it even admits that the PropertyChanged subscription is not moved and CollectionChanged is not raised. So the replaced item still calls ItemOnPropertyChanged, the new item is silent, and bound views never learn that the slot changed. I'll have the setter unhook ItemOnPropertyChanged from the current item, store the value, hook the new value, and raise CollectionChanged. I'm choosing Reset over a Replace action with old and new items because it is the least demanding notice that listeners are sure to handle. A more precise Replace event could come later.

Edge cases: assigning the same instance unhooks and rehooks it, which is fine. A null value would throw when hooking, and I'm not guarding against that here. A test should check four things: after assignment, changing a property on the old item no longer forwards, changing one on the new item does, the getter returns the new value, and exactly one Reset notification fires.